The text dump of the scene that the harness prints leaves out orientation. It shows the camera mode and position and each block's position, but not which way the camera faces or how any block is rotated. The selector is reported at its centre, which is not where a click should land. Whoever reads the dump, or scripts input from it, cannot tell a rotated block from an unrotated one. The dump should report the camera's and each block's rotation, and give the selector's screen point at its top face.

Today the screen dump starts with a header line built by AppendFormat: GUI state, paused or playing, camera mode, camera position, current tool, block name and colour index. Each toy block then gets a line with id, type, position, screen point, colour, an optional aggregate tag and Body(). Orientation appears nowhere. Two blocks of the same type at the same position but rotated differently print identically apart from their ids. A camera turned to a different angle also looks the same in the header, so the printed screen coordinates cannot be checked by eye. I'll add transform.eulerAngles after the position for the camera and for each block, and shift the format indices to match. Getting those indices wrong would throw at runtime or print fields in the wrong slot, so I need to count them carefully.

Euler angles read more easily than the quaternion from transform.rotation, and they match the Vector3 style already used for positions. The cost is that equal orientations can print as different angle triples. For a debug readout I can accept that.

The selector line currently projects scene.selector.position, its centre. The point a user would click is probably the top face, so I'll project position plus half a unit up and label it "top at screen". That assumes the selector is a unit cube, which still needs a look. The world position printed beside it stays the centre.

Anything that parses this output, such as expected-output files or scripts reading the header, will need updating in step. A test should check that the header and block lines include the rotation. It should also check that a block rotated about y prints different angles, and that the selector's screen point sits above its centre's projection when the camera looks down.